The static helper `ParseData.ByteToBCD` is misnamed. It decodes a packed BCD byte into a binary integer (0x25 gives 25), which is the opposite of what its name says. Callers and readers can be misled. The name should describe the decoding it actually performs.

Today `ByteToBCD` takes the high nibble times ten plus the low nibble. That is BCD-to-binary decoding, and the Chinese doc comment "BCD 转 二进制" says so. The method name says the reverse. Every use confirms the decoding direction. `GetDataFromBCD` walks bytes from `end` down to just above `start`, multiplying the running value by 100 and adding each decoded byte. The frame-header check returns `bytes[3]` decoded when it sees FE FE 68. Two other parsers accumulate decoded bytes the same way, one over indices 26 to 32 and one over 50 to 56. I'm renaming the method to `BCDToInt` rather than changing its behavior, because the arithmetic is correct and only the label is wrong.

The method is public static, so every call site has to move with it. That includes those two parsers and the unit test asserting `ByteToBCD(0x25)` equals 25. I'll search the project for any remaining references. The test should keep pinning 0x25 to 25 under the new name, which locks in the decode direction.